The DC protocol enums are moving into one shared messages namespace, and the G3 PIB write message for the max-hops attribute still qualifies the length flag through `Common`. It should build against the shared definition and keep producing exactly the same message bytes.

`MakeBody` here clears `_TLV_Dictionary` and builds two TLVs. The first is `PIB_Id`, two bytes, set to 16 to match the id given to the base constructor. The second is `PIB_Value`, carrying `MaxHops`. Both pass `Common.LengthFlag.Short`. `LengthFlag` (Short = 0, Long = 1) is now declared in `CalraVan.Messages`, alongside `MessageId`, `TLV_Id` and `DC_Standard`. So the `Common`-qualified name probably no longer resolves.

This class sits in `CalraVan.Messages.G3_Messages`, so the bare `LengthFlag` resolves through the enclosing namespace. I use that, as the other PIB write classes do, rather than adding a using directive or an alias. `Common.TLV` stays as it is. The sibling PIB write with id 28 needs the same edit. Any other file that still writes `Common.LengthFlag` needs a look too. A test should confirm that the project compiles. It should also check that the bytes from `MakeBody` are unchanged, with PIB id 16 and a short length flag of 0.